The customer summary's open orders grid labels rows built from customer aging records as "Sales Order", but they are invoices, so users misread what they are looking at. The grid is also sorted by the create date as text, which puts dates in the wrong order. Rows should show "Invoice" and appear in true chronological order.

In the loop over customerAgingList, each CustomerAging becomes a CustomerSummaryOrderInformation whose Number comes from InvoiceFK, yet its Type is hard-coded to "Sales Order". Those rows are invoices and should be labelled "Invoice". The second issue is the sort. CreateDate is a string made with ToShortDateString, and OrderBy on that string compares characters, not dates. With a month/day layout, "10/1/2023" sorts before "2/1/2023", and the year barely counts.

I could keep the DateTime on the object, but CreateDate is a string property and probably feeds the grid directly. So I parse it inside the OrderBy key. When DateStamp has no value, CreateDate is String.Empty, and I map that to DateTime.MinValue so those rows sort first and don't throw. DateTime.Parse uses the current culture, the same one ToShortDateString uses, so the text should parse back. A test should cover dates that fall in different months and years, rows with an empty date, and the "Invoice" type label.